In the stage achievement check, the flag for the upgrade-girder requirement is named as if it compared levels. It really tests how many upgrade girders the player ship carries. The misleading name makes the condition easy to misread. The name should say what the flag tests, and the check should behave exactly as it does now.

In AchievementStage, the local `levelsMatch` is true when `requiredUpgradeUnits` is zero or less. It is also true when `Global.Instance.playerShip.GetUpgradeGirders().Count` is at least `requiredUpgradeUnits`. Nothing about levels is involved, so the name probably dates from an earlier meaning and now misleads. I'm renaming it to `upgradesMatch`, which matches the `requiredUpgradeUnits` field it guards. The `>=` comparison and the `<= 0` shortcut stay exactly as they are.

The variable is local, so the only other place to update is the final return. That return ANDs it with `stageMatches`, `onCompleteMatches` and `destroyedMinMax`. No serialized field or public API changes, so scenes and prefabs are unaffected. This is a pure rename with no change in behaviour. A test should pin down that the stage check still passes with zero upgrade girders when the requirement is zero or negative. It should also fail when the girder count is one below a positive requirement, and pass when the count equals it.